The goalkeeper AI's dive, catch and jump routines each keep a local value named `yDiff`, but it is not a vertical difference at all. It is a number of seconds subtracted from the ball's predicted arrival time to decide when the keeper starts moving. The name misleads anyone tuning the keeper's timing into thinking it is a height offset. The variable in these routines should carry a name that says what it really is, a lead time before the ball arrives. Keeper behaviour, timings and values must stay exactly as they are.

In each of `DiveLowRight`, `DiveLowLeft`, `DiveHighLeft` and `DiveHighRight`, a local `yDiff` is set (0.6f for the low dives, 0.45f for the high ones). The method reads `ballArrivalTime` from `ghostInfo.GetCalcTime`. If `ballArrivalTime - yDiff > 0f`, it sets `diveCountdownTimer` to that difference and moves `stateOfGK` into the matching `*_COUNTDOWN` state. Otherwise it goes down the else branch. `CatchScoop`, `CatchHipHeight` and `CatchHeadHeight` use `yDiff = 0.2f` in the same way. They compare `ballArrivalTime - strafeTime < yDiff` to choose the immediate path, and otherwise set `catchCountdownTimer = ballArrivalTime - yDiff`. `JumpUpMiss` declares `yDiff = 0.2f` too, alongside the same strafe-time calculation.

The value is always subtracted from a time or compared with one, and never with a position. So it is a duration: how far ahead of the ball the keeper commits to the dive or catch. The name `yDiff` suggests a vertical offset, probably because the high and low variants differ, and that is misleading. Someone adjusting how early the keeper reacts could easily pass over it, or misread it as related to ball height. That is the whole problem. Nothing is wrong with the behaviour, only with how readable it is.

I'll rename the local to `leadTime` in every one of these methods and leave each literal value and each expression as it is. I considered lifting the numbers into named class-level fields or constants, since the same 0.6f, 0.45f and 0.2f repeat across methods. That would change where the tuning lives and invite further refactoring. It would also blur a change that should carry no behavioural risk. A local rename keeps each method self-contained and reads the same side by side, so the duplicated structure stays easy to compare.

For edge cases, the comparison operators must not change in any way. The dives use a strict `> 0f` on `ballArrivalTime - leadTime`, and the catches use a strict `< leadTime` on `ballArrivalTime - strafeTime`. Boundary behaviour, such as an arrival time exactly equal to the lead time, should therefore come out identical. Every occurrence inside a method must be renamed together: the declaration, the condition and the countdown assignment. In `JumpUpMiss` the later uses of the variable, probably a similar condition and `jumpCountdownTimer` assignment, need the same treatment. A leftover reference to `yDiff` would fail to compile, so the compiler will catch any I miss. Nothing else should need to change. These are locals, so no other member or caller depends on the name, though I'll still search the class for any other `yDiff` with the same meaning.

A test should pin down that the timing is unchanged. With a stubbed `ghostInfo` arrival time, each dive method should set `diveCountdownTimer` to arrival minus 0.6 or 0.45 and enter the right countdown state. It should take the else path when the arrival time does not exceed the lead time. For the catches, a case where `ballArrivalTime - strafeTime` falls just below 0.2 should take the immediate branch, and one just above should set `catchCountdownTimer` to arrival minus 0.2.

If such tests already exist, they should pass untouched. That is the real check that this is purely a readability change.